When a project has more than one volume open in the theater, the controls on a volume's pane can act on the wrong pane. The dot button, the full-screen plane buttons, building the custom slicing plane from three dots, and the double right click that deletes a green dot all grab whichever splitscreen controller is found first. That is often not the pane the user is working in, so dots land in the wrong pane or nothing happens. Every one of these actions should affect only the pane that shows the volume being worked on.

Right now the volumetric orthographic controller, in its dot handler, its full-button handler and its custom-plane code, calls Object.FindObjectOfType<SplitscreenComponentController>() and uses the first result. The full-button paths then check that the controller's SplitscreenViewModel matches volumetricAssetViewModel.ParentSplitscreenViewModel. When the wrong pane is found first, that check fails and the button silently does nothing. The dot placement path and the custom-plane path have no such check, so they probably act on whatever pane Unity returns first. The splitscreen view's double-right-click delete has the same problem: it calls DeleteGreenDot on whichever controller is found first.

I'll fix this by picking the right controller instead of just guarding against the wrong one. I'll add a small FindPaneController helper that goes through FindObjectsOfType and returns the controller whose SplitscreenViewModel matches the volume's parent splitscreen view model. All four call sites in the controller will use it. The view will match on its own SplitscreenSetting. The existing equality checks in the full-button branches become redundant, but they do no harm, so I'll leave them. The null checks stay, because a pane may genuinely be missing.

The tests need to reproduce the case that breaks. Both the line test and the custom-plane test will load two volumes, with the volume under test second, so its pane is not the first one found. In the plane test I'll also double right click a dot and assert that the pane's green dot count drops to 2. That pins the delete to the correct pane before the custom full view is checked.